The background process service no longer builds against the reworked master lock provider and master database factory. The service's status check and process query need to work with those APIs again, so callers can still find out whether an action has processes in given states.

CheckStatesAsync takes the polling lock by awaiting WaitAsync on _masterLockProvider with BackgroundProcessServicePollingLock.Instance. It then reads the matching processes through GetProcessesAsync and reports whether there are any. GetProcessesAsync calls _databaseFactory.QueryAsync with a lambda and relies on type inference to pick the entity and result types. The provider now seems to hand out lock objects rather than offering a wait method. QueryAsync probably needs its entity and result types spelled out, as other new callers do with QueryAsync<Agent, List<Agent>>.

So I create the lock from the same polling-lock instance and call Lock() on it, keeping the handle in the using so it is released when the method returns. Acquiring it is now synchronous, which is worth a look under contention. For the query, I name BackgroundProcess and List<BackgroundProcess> explicitly and leave the filter on action and state alone. Other users of WaitAsync probably need the same update. A test should check that CheckStatesAsync returns true only when a process matches both the action and one of the states, and that two calls in a row do not block on the lock.